Two player-facing bugs. When the system cancels a touch (a call or notification arriving mid-swipe, for example), the hero keeps steering as if the finger were still down. After the last daily ruby ad is watched, the daily timer never moves forward a day. Both should be fixed and covered by the game tests so they don't return.

Right now `TouchManager.SetTouch` removes a finger ID only on `TouchPhase.Ended`. A cancelled touch stays in the list, so movement carries on. `ShowADS` adds `secondsInDay` only when `WatchCountForRubyRuby == 0`. The count is probably decremented afterwards in the ad callback, so the last watch sees 1 and the timer never advances. The fixes are to treat `Canceled` like `Ended`, and to check for 1 before the ad runs rather than moving the check into the ad code.

The test harness cannot produce a cancelled touch yet, so the script runner needs a `cancel` command that ends touches with the `Canceled` phase. The movement test touches right for 30 frames, cancels, and waits 30 frames so motion can settle. It records `Hero`, runs 60 more frames and asserts the position is unchanged. The ruby test, after the four presses, asserts `DailyRubiesSecondTimer` is beyond now plus 86400.